The scouting screen's attack button sits under InvesBotRightMenu with the name "Start". The guide data expects a different name for it, so the island guide's start step, which should point at the scouting's start button, cannot reach it. The button should have a name the guide can address. Every test that clicks or reads it has to keep working, and a test should cover the guide reaching that step.

Today the tests reach the attack button as InvesBotRightMenu/Start. In this file the battle-flow test clicks it three times: once to hit the "Error:4" warning, once with no gold or diamonds to get the ATTACK_NOT_AVAILABLE tip while investigation stays on, and once with five diamonds to start the battle. The guide step 201964 probably names the button BtnAttack, so I am renaming the button in the UI to that name instead of changing the guide to say "Start". The guide data is probably the more fixed of the two. The three clicks here change to the new path. Their assertions stay the same, including gold unchanged, one diamond spent and the player's diamond count dropping by one.

The same path appears elsewhere, so other places must change with it. These are StartBattle in BattleHarness, the guide tests, the replay test, and the HUD tests, including the GoldNum label under Anchor1. Any string left at "Start" would quietly stop matching. GuideWorldTests should also tap 201964, then check that the sub-step advances and that investigation ends.